When I reopen an existing exercise item to edit it, the carry and borrow switches for addition, subtraction and multiplication come back on, but the field holding the number of carries or borrows does not show the saved value. I have to retype it, and if I miss it the item is saved with the wrong limit. The editor should show every limit that was saved, including a limit of zero.

When the editor loads an existing item, the switch on each operator case follows the stored value. scCarryadd, scMinborrow and scCarrymul are set on when CarryNum or BorrowingNum is at least 0. Then ScCarryadd_OnChanged, ScMinborrow_OnChanged or ScCarrymul_OnChanged runs by hand. Nothing writes the stored count back into eccarryadd, ecMinborrow or eccarrymul, so the entry stays blank or keeps its default. I'll fill each entry right after the matching OnChanged call. Those handlers probably show or reset the entry, and writing before them could lose the value. I only write when the count is at least 0, because -1 means no limit and the entry should stay as the off switch leaves it. Zero is a real limit (no carries allowed) and must show as "0". Division is left alone, since it only has the AllowRemainder flag and no count.

I'm also adding a small generic helper that picks the item of a given type out of Item.AllowedOperator, casts it, and uses LINQ's First, so I need System.Linq. First throws if no item of that type exists, so callers should only use it for operators the item is known to contain; the call sites still need a look. To test, open items whose CarryNum or BorrowingNum is 2, 0 and -1. Check that the entry shows 2, shows 0, and that the switch is off with no count filled in.